Looking up the TV's MAC address on Linux/macOS can pick the wrong ARP entry. The grep on /proc/net/arp matches the IP as a loose pattern, so a lookup for one address also matches longer addresses that contain it. The lookup should match only the exact address. The process used for the lookup should also be cleaned up afterwards.

On Unix the code runs `cat /proc/net/arp | grep <ip>` through the shell named in SHELL. grep treats the argument as a regular expression, so each dot in the IP matches any character. It also matches substrings, so looking up an address that ends in .1 also hits .10, .11 or .100. The pattern parsed from the result may then belong to another device. Adding -F makes the address a fixed string. Adding -w requires whole-word matches, and in grep dots count as non-word characters, so the trailing octet can't run into digits. I prefer these flags over escaping the dots or filtering the lines in C#, because the shell-command structure stays as it is. The non-Unix `arp -a` path is left alone.

Separately, Bash creates a Process and never disposes it. Declaring it with `using var` releases its handles when the method returns. A test should check that looking up an address ending in .1 returns no line for an entry ending in .10.